The DiscImage layout code keeps the path table's sector count as a field on the object, but that value is only needed briefly while placing the two path tables and the directories. Keeping it as persistent state is misleading, so it should be scoped to where it is used.

In the layout routine, after summing pathTableSize over the directories, the code converts that to sectors with DiscProject.SectorsOf and stores the result in the pathTableSectors field. It then uses it twice: mPathLsn is placed right after lPathLsn, and the directory extents start right after mPathLsn. Other fields such as lPathLsn, mPathLsn and pathTableSize are plausibly needed later when writing descriptors or the tables themselves. The sector count is probably needed only here, though I still need to search the rest of the class for any other read of the field before dropping it.

If nothing else reads it, I turn it into a local inside that method and remove the field declaration. The arithmetic stays the same, so the offsets should not shift. A test should build an image with several directories and check that the M path table follows the L table by SectorsOf(pathTableSize) and that the first directory follows the M table by the same count.